The MultiLang.LangType enum has three spellings for each language: CHINESE/CN/Chinese and ENGLISH/EN/English. Call sites mix them, which makes the code hard to read and search. The enum should keep only the canonical CHINESE and ENGLISH names, and every caller should use them.

Right now MultiLang.LangType defines CHINESE = 0 and ENGLISH = 1, plus the aliases CN, EN, Chinese and English that map to the same values. In MixUIManager, the code reads the "lang" PlayerPref, which defaults to "chinese". If the value contains "chinese", it calls MultiLang.setLanguage with CN, and otherwise with EN. Elsewhere, DIYViewerPage uses English and Chinese, while UniWebViewExtend and IntroducePage pass CN and EN to CoreConfig.SetLang. Since the aliases equal the canonical values, behaviour does not change. The only problem is inconsistency.

I'm dropping the aliases rather than leaving them in place or marking them obsolete. That way the compiler flags every remaining use and nothing slips through. After that, each caller has to move to CHINESE or ENGLISH: this file, UniWebViewExtend, IntroducePage, DIYViewerPage, and the test that sets the language before checking the Chinese error string. Any other project code that still uses the old names will need a look. The existing test should keep pinning down that switching to CHINESE produces the Chinese text for error code 7.